In the ExportToExcel configuration-copy code, the variable holding the target's configurations list node is named `xmlNode1`, which says nothing about its role. The branch that clones the ExportToExcel node should read clearly, so maintainers can see where the copy lands without tracing the call.

When the target configuration lacks an ExportToExcel node, the code fetches a node through `GetProgramParamNode` using `m_ConfigNodeName` and the resource string for `K_ApConfigs`. It casts that node to `XmlNode` and appends a deep clone of `xmlN` to it, assigning the result to `cXmlNode`. The fetched node is the configurations list, but the local is called `xmlNode1`. That generic name sits next to `xmlN` and `cXmlNode` and invites confusion about which node receives the copy.

I am renaming the local to `cConfigsNode`, which follows the existing `c` prefix used by `cXmlNode`. Behaviour stays identical: the same call, the same cast, the same deep `cloneNode(true)`, and the same `appendChild` target. The variable is declared inside this block, so probably nothing else references it, though a quick search is worth doing. No test change is needed beyond confirming the clone still lands under the configurations node.